The backing field for the teletext page list in the custom teletext page dialog has an unclear, meaningless name. Anyone reading or maintaining the dialog cannot tell what it holds. It should carry a descriptive name that ties it to the currentPageList property. Behavior must not change.

The CustomTeletextPage window exposes currentPageList, an ObservableCollection<int>, through a property. It is backed by a private field called ejq. The getter returns that field. The setter skips the update when object.Equals says the new value matches the stored one; otherwise it stores the value and raises OnPropertyChanged("currentPageList"). The logic is fine. The problem is that the field name says nothing about what it holds, so anyone reading the setter has to trace it back to understand it.

I'll rename the field to _currentPageList, following the common underscore-prefixed backing field convention. That matches the property name and the property-changed string apart from the underscore prefix. I'm not switching to an auto-property, because the setter needs the equality check and the notification. The property's public name and the notification string stay the same, so bindings are unaffected. The field is private, so references elsewhere in this class, probably the dialog's other members, still need a check, though only this file should need editing. A test only needs to confirm that setting a different collection raises currentPageList and that setting the same instance does not.